The start-flow tests cover only a brand-new guest's first run. That run goes from Logo through Title and Loading into the tutorial battle. Nothing checks what a returning player sees. I want a test that covers the run after a guest has cleared the tutorial stages on the server. That run should log in as the same guest, with no touch to start, go Logo, Title, Loading, Main and land in the lobby. The test should check that the guest is unchanged and that the clear was recorded. This is the path most real launches take, so a regression in it should fail a test.

Today the test class has one fact, AFirstRunTakesANewGuestFromLogoThroughTitleToTheTutorialBattle, and it does everything inline. It resets EngineHost and points PersistentDataPath at a fresh temp folder. It calls Host.Program.Start, records the first loaded level in Scenes, then clicks OK on the Wi-Fi box and then touch to start. It runs until Ingame and asserts the scene sequence and the new guest's state. A second scenario that begins with a second launch can't reuse any of this, because setup, program start and the first-run clicks are all tangled together.

I'll split it into two layers. One opens the first scene the way a program run does: reset EngineHost, call Host.Program.Start, clear Scenes and record the loaded level. The other is the first run itself: pick a fresh PersistentDataPath, start, click through the Wi-Fi box and touch to start, and wait for Ingame. The key point is where the temp-path assignment goes. It belongs in the first-run step, not in the shared start. I'm assuming the reset doesn't clear the data path or PlayerPrefs; that still needs a look. If the second launch used a new folder, the saved guest would likely be lost and the test would register a new guest again. So the start layer leaves the data path alone, and the second launch sees the same storage and the same NewGuestUID.

For the returning case, the first-run assertions won't be repeated. The test runs the first run, saves iLogin.Inst.uid, and then tells the server the tutorial is done. I'd rather do that through the real client path than by seeding server state by hand. That means sending a CEndGameForStoryModeRequest for act 1010, stage 3 with eStageClearType_Clear through WebClient.Instance.Command.EndGameForStoryMode. It waits on an OnEndGameForStoryMode delegate that captures the notify. The request type lives in the SytaLin namespace, so that import is needed. Going through the real path also checks that the client and the in-process server agree on what a clear is.

Next comes the second start. The test waits until LoadedLevelName is "Main" and asserts four things:
- the scenes are Logo, Title, Loading, Main;
- uid matches the saved guest;
- isClearStage(1010, 3) returns 1;
- GameMain.GetGameMain() is non-null, so the lobby actually came up.

The first run must still pass unchanged after the refactor. Its assertions stay the same, just moved after the FirstRun call.

There are edge cases to watch. If Title still waited for touch to start, the run would stall instead of failing clearly. The test never clicks on the second run, so a stall would mean the auto-login regressed, and I'll keep that in mind when reading a timeout. Scenes has to be cleared in the start step, or the second sequence would carry the first run's scenes along. The other test files in this change lean on their own Session helpers, and I'll leave those alone. Only this file's start logic changes.